The recorder server's video processor no longer builds against the current shared data contracts. The camera enums now use different member names: the settings actions, the PTZ actions, the camera set status values and the stream-reset values. Recording commands now carry their Record flag on a nested RecordingCommand. Some short type names, such as Task and ConnectionStatus, have also become ambiguous. I want the video processor updated to the current names so it compiles again. It must also keep exchanging camera settings, PTZ, switching and recording messages with clients under the exact values they expect.

Today the video processor speaks the older vocabulary. Settings requests are answered through ReadFromDatabase, WriteToMemory and WriteToDatabase. Query replies are tagged with names like BitrateResponded, AvailableResolutionsResponded and OSDCameraNameResponded. PTZ commands use None, GetStatus, Move, StopMove, ZoomIn and ZoomOut. Camera roles are Main, Secondary and Inactive. Stream resets use ChangeFirstStream and ChangeSecondStream. Recording decisions read command.Record directly. None of these names match the contract types the rest of the server is now moving to. The neighbouring processors also still read Record directly, so this file is not the only one holding the build back.

The fix is mostly a faithful mapping, and I want each branch to keep its meaning. GetSettings takes the place of the read request and is still answered with the settings pushed as GotSettings, which is also what the startup info packet announces. WriteSettingsToDatabase still goes to _WriteCameraSettingsToDatabase. Bitrate, OSD, available-bitrate, available-resolution and resolution replies each get their Got counterpart. On the PTZ side, GetPTZCapabilities replaces GetStatus and StartContinousMove replaces Move. StopMoveZoom, StartZoomIn and StartZoomOut replace the stop and zoom cases. NoAction replaces None in both guards in the action dispatcher. The early branch that handles settings without a camera keeps the same three actions under their new names.

For camera roles, ActiveAsCamera1 and ActiveAsCamera2 map to stream 0 and stream 1, and NotActive is what a displaced camera falls back to when switching. ResetVideoStreamEnum.Stream1 and Stream2 follow the same streamNo test. I will resolve the type clashes with using aliases: Task for System.Threading.Tasks.Task, and ConnectionStatus for the one in Toolbox.FFWrapperCLI. That is less churn than fully qualifying every use. Another logic file in this namespace takes the same aliasing route for Task.

The part that needs care is _FilterActiveCameraSettings, which compares with >= against the lowest active status. That only works if the new enum orders NotActive below ActiveAsCamera1 and ActiveAsCamera2 above it, as the old Main and Secondary presumably were. I still need to check the declaration order or explicit values in the contract. If the order differs, the filter has to list the two active states instead. In the same spirit, renames are only safe if the numeric values clients send are unchanged or clients use the same assembly. I should confirm that as well.

The recording path switches to command.RecordingCommand.Record in both places. One is the start check. The other is the stop branch that runs _CheckCameraRecording synchronously when AVI-to-MP4 conversion is on. I also need to look at the remaining callers across the server for the old member names and for other short names that are now ambiguous.

Tests should pin the behaviour, not the spelling. A GetSettings request with no camera must produce a GotSettings info packet. Reading the settings filter must keep exactly the two active roles. A switch on stream 0 must set the target to ActiveAsCamera1, set the previous camera to NotActive, and request a Stream1 reset. PTZ move and zoom commands must do nothing on a camera without PTZ capabilities. A recording command whose nested Record is false must take the stop path.